When the player runs from asset bundles stored locally on disk, resource files that are neither in the persistent cache nor shipped in the build are fetched from the web, which fails. Such files should be read from the bundle on disk instead, and a missing file should simply come back as null.

Today LoadResourceFile checks the persistent cache first, then the copy shipped in the build at localPath. If neither exists it always falls through to a URL request. That is wrong for a player running from local bundles: the file may sit in a bundle on disk, and there is no server to ask. I add a step between the shipped copy and the web request that asks assetBundlesManager for the on-disk path of the named file and wraps it in a ResourceFile. If the manager reports IsLocal and has no path, I return null rather than making a request that cannot succeed. The doc comment needs updating to describe the new order and the null result.

The cache and shipped copy keep priority, so a cached extract still shadows everything else. ResourceFilePath and IsLocal on the bundles manager probably need adding or checking in that class. Callers of LoadResourceFile may not expect null and need a look. A test should check three cases for a local player: a bundle file is found, a missing name returns null with no web call, and a cached extract still wins over the bundle file.